The hardware and object enums have several different names for "no type": ObjectType has NotDefined, Unknown and None, and GlobalHardwareType has NotDefined and None. Some member names are also uneven: Group next to Doors and Controllers, Inputes, and Mercury-prefixed names such as MercuryController and MercuryDoor. Every caller has to guess which spelling a given path compares against, and a mismatch can silently skip a branch. We want one "undefined" value per enum, plural category names that read the same way, and every user of them, including the operator command screen, using those names.

The operator command control fills its "All controllers" entry with ObjectType.NotDefined. When no command is selected, it clears the hot command to ObjectType.NotDefined and GlobalHardwareType.NotDefined. DeviceFilter starts its match variable at GlobalHardwareType.NotDefined, and the device load returns early when the current device type is GlobalHardwareType.NotDefined. Elsewhere, OperatorCommandHelper treats GlobalHardwareType.None as "load every family", the Mercury communicator routes ObjectID 0 through ObjectType.Unknown, and the HTTP device map and historical log use ObjectType.None. I can't tell from the call sites alone whether these names share a numeric value. Either way it is a trap. If they differ, the screen clears to NotDefined while the helper waits for None. If they are equal, the names hide that they mean the same thing.

I want one sentinel, Undefined, in both ObjectType and GlobalHardwareType. I'll rename the categories at the same time: Group becomes Groups, Inputes becomes Inputs, GlobalHardwareType.MercuryController and MercuryDoor become Controllers and Doors, and MercuryDeviceType.MercuryController becomes Controller. In this file that means the allControllers construction, the hot command reset, DeviceFilter's starting value, the early return in the device load, the hand-added "Groups" entry in DeviceTypesList, and both places that set ControllerList.IsEnabled.

The code suggests a gentler path: keep the old members as aliases or mark them obsolete and migrate slowly. I'm not doing that, because an alias keeps every old spelling alive and keeps readers guessing. If the old members actually differ in value, an alias would also carry the mismatch forward. Removing the old names makes the compiler list every remaining use, which matters because several projects reference these enums.

There are a few things to check before merging members. If numeric values are stored in the database or sent over the wire, Undefined must keep the value existing data uses, and I need to confirm which old member held it. Any switch that had separate cases for two of the merged names now has duplicate labels. The ObjectService switch already lists None among other no-op types, so I'll look for similar places. The Mercury dispatch still sends ObjectID 0 to _GenericCmnd whatever the ObjectType, so broadcast commands from the "All controllers" entry should still reach the generic path. I should also confirm that GlobalHardwareType.Groups is the value the group commands in globalData.OperatorCommands carry. Otherwise the Groups entry and the ControllerList checks will not line up with the command data.

Tests should pin down several behaviours. ControllerList is disabled for Camera, Groups and Controllers on both the device type change and the hot command load. Clearing the hot command leaves ObjectID 0, ObjectType.Undefined, GlobalHardwareType.Undefined and TenantID 0. The device load does nothing when the type is Undefined. DeviceFilter returns false when nothing is selected. OperatorCommandHelper loads every licensed family when passed Undefined. Each enum member that is persisted keeps its numeric value across the rename.